Spell checking in the embedded browser control doesn't actually consult our spell checker. Turning continuous spell checking on or off just fires SpellCheckNeeded with no word and no way to answer, so the app can't decide which words are misspelled. We want each word of the document to be offered to SpellCheckNeeded, with the handler saying whether it is misspelled, whenever the browser host rechecks.

Right now CefSpellCheckHandler is an empty, non-abstract class, and our web client never provides one. CefBrowserHost.Recheck only toggles the web view's ContinuousSpellCheckingEnabled off and back on. The ContinuousSpellCheckingEnabled setter on the control raises an argument-less SpellCheckNeeded, so nothing ever gets a word to judge. The plan is this. CefSpellCheckHandler becomes abstract with IsMisspelled(browser, word). The client exposes it through GetSpellCheckHandler. Recheck extracts the main frame's text and feeds each distinct word to the handler on the thread pool.

In this client file I am adding a nested SpellCheckHandlerEx next to RequestHandlerEx and ContextMenuHandlerEx. It is built once in the constructor and returned from a GetSpellCheckHandler override. Its IsMisspelled just calls core.RaiseSpellCheckNeeded(word), which returns the event args' IsMisspelled. That keeps the decision with the app's SpellCheckNeeded subscribers, who now get a Word and set IsMisspelled. The call arrives off the UI thread, so subscribers must not touch UI state without marshalling. The event args and docs need to say so. When no one subscribes, the word counts as correctly spelled.

A test should check three things. Recheck does nothing when continuous checking is off. Each distinct word reaches the handler. The handler's answer comes back through RaiseSpellCheckNeeded.